In the calendar's range selection, a month cell inside the selected range can lose the state it was already given and show as InRange. The month holding the range start should stay marked Start. An interior month should become InRange only when nothing else has marked it.

When a range is present, the method checks the month cell against the range. A cell in the start month and year becomes Start, and there is an end-month branch I still need to reread. Otherwise the final else branch sets result to InRange whenever info.Date.IsInRange(range) is true. That assignment ignores whatever result already holds from earlier in the method. The existing comment even says InRange replaces Start and that order matters, which is fragile and not the behaviour we want. The fix is to guard the fallback so it only changes result when it is still RangeSelectionState.None. Reordering the branches instead would keep the same overwrite risk. I'll also rewrite the comment to say the start month keeps Start.

A cell outside the range keeps its prior result, as before. A test should pin down four cases: an interior month shows InRange, a month with a prior non-None state keeps it, the start month shows Start, and a start-and-end month shows Both.